The tray toast handlers still speak the old update-state vocabulary, while the rest of the app now uses the reorganised maintenance-flow states. The handlers need to follow the new flow. A toast that arrives too early in the flow should send the GUI back to the start screen. A toast that says updates are done, with or without a restart, should put the GUI on the matching completion screen. The tray should agree with the main window and the toast result view model, so users land on the right screen and the "already updated" check still recognises the finished state.

In the tray code, the first handler parses the view model's `GUIUpdateProcessState` into a `GUIVisualState` by name and compares it against `NoUpdatesAvailable`. If the state is earlier, it logs that the state is not valid for a toast and resets the process state to `AppLaunched`. The two completion handlers do similar work. If a `MainWindow` exists, they only log "GUI already updated." when the visual state equals `UpdatesAppliedRequireReboot` or `UpdatesAppliedNoRebootRequired`. Otherwise they set the process state to `AfterDownload` or `AfterApply` and store an `UpdateResult` whose last flag is true for the restart case and false for the other. Those names belong to the old state model. Elsewhere the states are now `Welcome` and `Maintenance_*` members, so these references have to move with them.

I'm mapping each old meaning onto the new members the other view models already use. The threshold becomes `Maintenance_Check_AvailableUpdates`, matching the toast result view model. The reset target becomes `Welcome`. The restart case becomes `Maintenance_Update_CompleteWithRestart` and the no-restart case becomes `Maintenance_Update_Complete`, for both the equality check and the assignment. This also fixes an oddity: the process state set in each completion handler now has the same name as the visual state checked in the same handler. The `<` comparison depends on the declaration order of `GUIVisualState`, and the Enum.Parse round-trip needs every process-state name to exist in the visual enum. Both still need a look once the enums are final, because a missing name makes the parse throw.

A test should cover four things. With the main window open and a state earlier than the available-updates check, the toast handling should reset to `Welcome`. With no main window, the restart and no-restart paths should set the matching completion state and the matching reboot flag on `UpdateResult`. Finally, every `GUIUpdateProcessState` name should parse into `GUIVisualState`.